The card brand detection in GetBrand is hard to read. Its prefix checks compare against two locals named `two` and `four`, and at a glance these look like the literal numbers 2 and 4 rather than the leading digits of the card number. The locals should get names that say what they hold, and the detection results must stay exactly as they are now.

GetBrand strips non-digits from the input. It parses the first two digits into `two` and the first four into `four`, using -1 when the string is too short. It then tests prefixes in order: Visa first via StartsWith("4"), then MasterCard, Amex, Dinners, Discover, JCB, and NotRecognized as the fallback. The logic is fine. The trouble is that a condition like `two >= 51 && two <= 55` reads like arithmetic on constants, so anyone reviewing the BIN ranges has to look back at the declarations to follow it. I'll rename the locals to firstTwoDigits and firstFourDigits so each range check explains itself. I'm not reshaping the code into a table of ranges or pulling out helper methods, because that would mean re-checking every boundary, and a rename carries no behavioural risk.

Every comparison must keep its exact bounds and order: 51–55, 2221–2720, 34/37, 36/38, 3000–3059, 65, 6011, 6440–6499, 35. The -1 sentinel also stays, so short inputs still miss every range. These are locals, so nothing outside the method needs to change. The existing tests should still pass unchanged. If there aren't any, I'd add tests that pin the boundary prefixes of each brand, plus empty, null and one-digit inputs other than "4" returning NotRecognized.